Several test classes each keep their own private helper that builds a trigger box: a GameObject at a position with a BoxCollider of a given size set as a trigger. These copies are near-identical and drift apart. Test setup should come from one shared place so that new tests stop adding yet another copy.

In WorldTests, a private static Trigger(name, at) makes a named GameObject, places it, adds a BoxCollider sized 3×2×2 and marks it as a trigger. RunIntoPlant uses it for the plant at x = 4. The audio tests build their cave zone the same way, the level-exit tests have Zone<T>, and the respawn tests have Hazard<T>. The audio tests also keep their own Tap helper, and the level tests their own active-scene helper. I want a single TestWorld.TriggerBox in two forms: one that takes a name, a centre and a size and returns the GameObject, which the plant needs so it can add a sprite and scripts, and a generic form that names the object after the component type and returns that component.

The size moves to the call site, so this call passes 3×2×2 to keep the plant's bounds the same. The sprite still has to be parented to the returned transform. The existing collision tests should pin this down as they run: the character still has to reach the plant's trigger and change its _InteractionOffset the same way it did before.